When a credit card charge contains more than one item group, the per-line group detail values (amount, cost, description, quantity, UOM, line IDs, full names) come out wrong. The lines of the second and later groups overwrite those of the first, so earlier group lines are silently lost. A group with many item lines can also run past the end of the arrays and fail. Every item line nested in any group of a charge should keep its own slot, with nothing overwritten and no overflow. This matters because the exported charge data otherwise misstates what was purchased.

Right now, for each charge, every per-line array is allocated with one slot per direct child of the charge element, and that includes all the GroupLine arrays: GroupLineAmount, GroupLineCost, GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM, GroupLineBillableStatus and the four GroupLine full-name arrays. When the parser reaches an ItemGroupLineRet, it declares iGroupLineCounter inside that branch and sets it to zero, then walks the group's children and fills the GroupLine arrays by that counter.

That local reset causes the bug. Every group starts writing at index zero, so with two groups in one charge the second group's first line overwrites the first group's first line, and so on. The GroupLine arrays are flat per charge, with no separate dimension per group, so overwritten values are simply gone. The sizing is also wrong. The nested item lines sit under ItemGroupLineRet, not directly under the charge, so the number of direct children puts no bound on them. A group with more item lines than the charge has direct children will index past the end of the array.

My fix has two parts. First, I move iGroupLineCounter out to where iExpCounter, iItemCounter and iGroupCounter are declared, so it starts at zero once per charge and carries on from one group to the next. Then the GroupLine arrays hold every nested line of the charge in order. Second, I compute a groupLineSize for the charge: the maximum of the direct child count and the number of nodes matched by ItemGroupLineRet/ItemLineRet under the charge. The eleven GroupLine arrays get that size. The other arrays keep the direct child count, because expense, item and group lines really are direct children. Taking the maximum means the GroupLine arrays are never smaller than they are today. Charges with no groups, or only a single small one, behave the same as before.

I'm keeping flat fixed-size arrays rather than switching to lists or adding a per-group dimension. The CreditCardChargeList record exposes these fields as arrays, and whatever consumes them probably indexes them in parallel. Changing the shape would spread well beyond this parser. A running counter plus an accurate upper bound fixes both the data loss and the overflow without touching the record.

Edge cases: the XPath is relative and only matches ItemLineRet directly under ItemGroupLineRet. I need to check that the counter is only incremented for those nodes, probably inside the ItemLineRet handling in the group loop. If it also advanced on other children, the bound could be too small. A charge with no groups gives a count of zero, so the size falls back to the child count. The charge record is rebuilt for each charge, and the counter now lives at that same scope, so nothing leaks between charges. The comment inside the group branch has to change too: it currently says indexing restarts at each group, and the comment above the array allocations should mention groupLineSize.

The same parser logic exists in several other stream classes, and each needs the identical change: its own group-line counter at charge scope and the same groupLineSize sizing. I'll go through every copy so they don't drift. A test should pin down three things. A charge with two groups of two item lines each should yield four distinct, in-order GroupLineTxnLineID values. A single group whose item lines outnumber the charge's direct children should parse without an index error. Back-to-back charges should each start their group lines at index zero.